The local variable names in the 1A button mouse-wheel handler and in the analyze-mode selection chain that opens the LCN finder do not match what they hold. In the wheel handler, the value named as an attribute is really an element name, the one named as a parent element is really an attribute, and the remote command key is called an "element". In the selection chain, the three levels are named system, department and channel, but the dialogs actually pick favorites list, system and site. These names should say what each value really is, so the code is easier to read and maintain. Behavior must not change.

In `button_1A_MouseWheel` the handler switches on `LastScreenMode` and fills four strings. Then it passes them to `button_MouseWheel` in the order `rmtAttribute, parentAttribute, parentElement, rmtElement`. The values show that the names are swapped. "SrchFrequency", "ToneOutChannel" and "WxChannel" go into `rmtAttribute`, but they are element names from the GSI-style response. "Freq" goes into `parentElement`, but it is the attribute read from that element. "SearchBanks" goes into `parentAttribute`, but it is the parent element. The remote command keys, such as "CS_FREQ", "QS_FREQ", "CC", "FTO", "WX" and "RPTR_FREQ", sit in `rmtElement`, which suggests an XML node. So anyone reading the call has to convert every name in their head.

I plan to rename the variables rather than reorder them or change the arguments to `button_MouseWheel`. The call is correct today: the right value already goes to each position. Only the labels are wrong. I will name them by role: `GsiElement`, `GsiParentElement`, `GsiAttribute`, and `rmtRRR` for the remote command key. The "RRR" part is unclear, but it keeps the remote-command value apart from the three GSI names. Each new name takes the exact slot of the old one it replaces. `button_MouseWheel` still receives the same four values in the same order for every mode. I should still look at the parameter names of `button_MouseWheel` to check they agree with the new labels. If they don't, the mismatch just moves to that method.

I also have to keep track of which cases set which values. `custom_search` is the only case that sets a parent element. `quick_search`, `close_call`, `cc_searching` and `repeater_find` set the element and the "Freq" attribute but leave the parent null. `tone_out` and `wx_alert` set only the command key and the element, so both the attribute and the parent stay null. The body of the `reverse_frequency` case and the early `return` inside the switch stay as they are. Each null has to land in the same argument slot after the rename, or I change behavior without noticing.

The second problem is the analyze-mode chain that ends in `Form_LcnFinder`. Three instances of `Form_SelectSystemForAnalyzeMode` run one after another, with level arguments 0, 1 and 2. Each one gets the previous `SelectedIndex`. Today those selections are called `sys`, `dept` and `chn`, but the levels are favorites list, system and site. So I rename them to `fl`, `sys` and `site`, and `Form_LcnFinder` takes `site`. The order of the dialogs, the level numbers and the early returns on a non-OK result all stay the same.

The menu handlers for current activity and LCN monitor build the same three-step chain. Their variables are `selected_geo`, `selected_tcm` and `selected_cu`, and their dialogs are `frmSsmam`, `frm_ssfam` and `frm_ssfam2`. These should move to the same favorites-list/system/site wording, with the dialogs numbered 0 through 2. That way all three entry points read the same.

No logic changes, so a test only needs to pin down that nothing moved. For each `LastScreenMode` value, `button_MouseWheel` should get the same four strings, nulls included, in the same order as before. In each selection chain, the index picked at level n should be passed to level n+1, and the last one should reach `Form_LcnFinder`, or `Form_CurrentActivity` in the current-activity handler. Cancelling at any step should still stop the chain.